Every property grid builder creates its category headers by calling a method on GridItemList named just `A`. That name says nothing about what the method does. Readers keep having to look it up, and it is easy to confuse with the unrelated `A` calls on PropertyGridItem that sit beside it. The method should be renamed to AddCategory so the category-building code reads plainly at every call site. Behaviour must stay exactly the same.

Today `GridItemList.A(string)` returns a PropertyGridItem that other rows then use as their category. In this file it builds the general category and a second, discarded category in the main override. It also builds two nested categories whose names come from `category.HtD` plus "/" plus a resource string: one for links, and one for vertices that is created only when `this.ba()` holds. The nested class's builder uses it as well. Nearby code calls `PropertyGridItem.A(bool)` to set the expanded state and `PropertyGridItem.A(...)` as a factory. So three unrelated things share one letter, and that is the confusion I want to remove.

I'll rename the method on GridItemList itself rather than add a wrapper alongside it. If the old name stayed, new code could keep using it and the ambiguity would remain. I'm leaving the PropertyGridItem `A` overloads and the odd `HtD` property alone to keep this change narrow. Renaming them would touch many more places. The arguments are unchanged at every call site, including the combined path strings and `processItem.B()`-style names in other builders, so category identity and order stay as they are.

Every caller in the project has to move at once: tables, steps, the scripted step, drawing, model, adapters and elements, plus whatever else uses it. A build error will flag any call I miss. For tests, I'd pin down that a built list produces the same categories as before, with the same names, order and nesting paths. I'd also check that the vertex category still appears only when `ba()` is true.